The floating cannon companion script (FuYouPao) is hard to read. In the attack and targeting code, the local holding the cannon's own position is named as if it were the player's. The enemy array field is misspelled. The spawned muzzle-flash and bullet locals have confusing names. The random roll for the wandering direction is stored as a float, although the comment beside it describes an integer range. I want the names and types to say what the code actually does, so the next person can follow the logic. In-game behaviour, damage, and the inspector setup must stay exactly as they are.

The script does three things each frame. It looks for the closest object tagged "Enemy" within 10 units, and on an equal distance the later one found wins. When it has a target, it turns toward a point one unit above the target. It spawns a muzzle-flash object and destroys it after 0.5 seconds. It spawns a bullet whose Sword component gets 20% of the player's damage and destroys it after 1.2 seconds. When it has no target, it either drifts with a random choice or follows the player. The logic is fine. The names get in the way.

The worst is `playerVec` in the targeting loop. It holds `hisTransform.position`, which is the cannon's position, not the player's. Anyone reading the distance check would assume the search is centred on the player. I will call it `myPosition`. The private field `enemys` becomes `enemies`. The locals `shootFires` and `shootBulltm` become `fire` and `bullet`, which also stops them looking almost identical to the prefab fields they are created from. The two `new Vector3(0,1,0)` offsets become `Vector3.up`. That is the same vector and reads as intent.

The random roll calls `Random.Range(0,30)` with integer arguments, so Unity picks the integer overload and returns a value from 0 to 29. Storing it in a float hides that and makes the comment about integer ranges look wrong. Declaring it `int` makes the type match the call. The `< 10` comparison gives the same result either way, so the branch odds do not change.

I am deliberately not renaming the public fields `shootBullt`, `shootFire` and `fuyoupaoAni`, or `hisTransform`, even though `shootBullt` is just as misspelled. Public fields on a MonoBehaviour are serialized by name, so renaming them would probably drop the prefab and scene references assigned in the inspector unless I also add a FormerlySerializedAs attribute and recheck every asset. That is a bigger and riskier change than this cleanup needs. `enemys` is a private field with no serialization attribute, so Unity does not store it, and it is refilled from `FindGameObjectsWithTag` on every search. Renaming it affects only this class. No other file should need to change, though a quick search for any reflection-based access to these names costs nothing.

Because this is meant to be behaviour-neutral, a check should confirm parity. Targeting should still pick an enemy at exactly 10 units and prefer the later enemy on ties. It should ignore anything farther away. The bullet's Sword damage should still equal 0.2 times `PlayerDamage`. The flash and bullet should still be destroyed after 0.5 and 1.2 seconds. The aim point should still sit one unit above the target or the player. Over many rolls, the wandering choice should still take the `< 10` branch about a third of the time.